Three of the library's dialogs each set up the same window look by hand: server-name title, icon, fixed border, centred on screen, kept out of the taskbar, given a client size. The copies can drift apart. The dialogs should share one definition of that look.

DlgCommunicationAttempt's constructor sets Text to Proxy.EISERVER, Icon from CIPUtils.getIcon(), a FixedDialog border, CenterScreen start, ShowInTaskbar false and a 300 by 90 ClientSize. It also hides the ControlBox and adds its Cancel button and "Connecting to …" label. The same block appears in two other dialogs: one at 300 by 60, and DlgDownloadEiServer at 360 by 110. DlgDownloadEiServer never turned off ShowInTaskbar, so the copies have already drifted. I am adding a static helper to CIPUtils, next to getIcon, that takes the form plus a width and height and applies all six settings. Each constructor then makes one call.

The helper takes size as a parameter because that is the only thing that differs between the dialogs. ControlBox stays in the two dialogs that turn it off, since DlgDownloadEiServer keeps it. A side effect is that DlgDownloadEiServer no longer shows in the taskbar, which matches its siblings. A test should check that each dialog keeps its title, border, start position and client size, and that ControlBox is unchanged per dialog.